The string-building code for user dictionary entries is hard to read. Nearly every formatting call wraps each argument in an explicit cast to object, including both branches of the accent conditional, so the actual fields being written get lost in noise. The same pattern runs through the sibling dictionary and editor classes. I want these calls to read plainly so the on-disk formats are easy to check and maintain. Every saved dictionary line, the preview line and the format conversions must stay byte-for-byte identical, since other tools read these files.

Right now the phrase class builds each dictionary line with string.Format and passes every argument through an explicit (object) cast. This applies to the oldest comma-separated format in ToString, to the bracketed PRIORITY/ORIGINAL/READ/ACCENT format in ToString_20160511版, and to its preview twin ToString_20160511版_試聴用, which fixes priority at 5. It also applies to the two static converters between line formats and to the pattern string in the Reading setter, where the long-vowel-mark/non-kana regex has the unvoiced mark spliced in through a cast literal. None of these casts changes what gets formatted. They only make the argument lists long enough that checking which value lands in {3} or {5} is tedious.

The cause is simply that the casts are redundant. string.Format already takes object parameters, or a params object array when there are more than three values, so any int, string or match group value is converted implicitly. I plan to drop every (object) cast in this file and leave the format strings, the argument order and the helper calls such as Reading.Replace and categoryValues lookups exactly as they are. The other files get the same treatment in this pass: UserPhraseForChinese's ToString, the glossary Save and Load paths with their explicit Select/ForEach type arguments and (Stream) casts, and the Cent/Hz labels in the song editor control. Doing all of them together keeps the style consistent, so no half-converted file remains.

I considered going further, with interpolated strings or a shared helper for the 20160511 format, since two methods differ only in the priority value. I'm not doing that here. Interpolation would move literals like the quoted field names into a different syntax and make it easier to slip a brace or quote. Merging the two methods is a behaviour-adjacent refactor that deserves its own review. A strictly mechanical cast removal is easy to verify by reading.

The one spot that needs care is the accent conditional. Today it is `Unaccented ? (object) 0 : (object) (AccentIndex + 1)`. Without the casts it becomes `Unaccented ? 0 : AccentIndex + 1`, whose type is int, and that gets boxed when passed. The formatted text is the same digits either way, and the addition still binds before the conditional, so no parentheses are lost in meaning. The literal priorities 5 and 3 and the count from CountMorasForReading are plain ints too and format identically. The match group values remain strings, and the "(string) null" early returns are untouched.

Nothing else has to change for correctness. The call sites in the glossary Save method keep calling the same ToString variants, and the readers keep parsing the same text. I leave the existing comment about MoraCount being written as 0 for loaded entries alone. That behaviour is outside this cleanup.

A test should pin down exact output strings rather than structure. It should cover ToString for an accented and an unaccented phrase, where the latter must show 0 in that slot and the former AccentIndex + 1. It should cover ToString_20160511版 with a non-default priority, the preview variant always emitting PRIORITY="5", and ConvertLineTo20160511版 emitting PRIORITY="3". It should also round-trip a line through ConvertLine20160511版To初期版, checking the mora count after the slash. Readings containing the unvoiced mark are worth including, since READ strips it while the bracketed reading keeps it. A Reading setter case should confirm that leading ー, middle dots and non-kana are still removed.